The LegendBox class in the ChartingMVVM views does not build. Its code reads a set of members for layout, check boxes, title and units colours, the border rectangle and a callback-suppression flag, but the class never declares any of them. Drawing the scroll bar backgrounds also calls a rectangle-painting method on the chart under a name that does not resolve. I want the class to compile and behave sensibly again. Legend check boxes, series titles, units and the scroll bar backgrounds should render with reasonable default sizes and colours, so the charting library builds and legends work.

Right now LegendBoxBase, which derives from DraggableObject, uses members such as m_iLeft, m_iTop, m_iPreviousLegendBoxWidth, m_iPreviousLegendBoxHeight, m_borderRect, the check box size and border width, the check box and check mark colours, the series title, highlighted title and units colours, and m_bSkipDependencyPropertyChangedCallback. None of them is declared. Both scroll bar drawing paths, the general one taking a scrollBar argument and the one for m_verticalScrollBar, paint the background rectangle through m_chart.mtvpu. That name is unclear and does not resolve. The chart's rectangle painter is probably m_PaintRectangle, but I still need to confirm that its signature takes the same arguments: rectangle, centre, fill, the bool and RectangleRD.Empty, the angle, and the border style, width and two colours.

The simplest fix is to declare the missing members on the class itself, as internal so the chart and related view code can reach them. I won't reach into other types for equivalents, and I won't wrap them in properties or dependency properties, because the existing code reads them as plain fields. I'll fix both call sites by switching to the chart's real method, not by adding an alias. The other classes with the same kind of gap follow this pattern too: LegendBoxObject, AnnotationBase and TextShadow get their missing fields declared in place.

Defaults matter more than the declarations. An uninitialised ColorRD would likely be fully transparent, and a zero check box size would make the check boxes disappear. So I'll give the check box a size of 15 with a border width of 1. The check box will be white with a black mark, titles and units white, and the highlighted title yellow. The border rectangle starts as RectangleRD.Empty, and the integer positions and previous sizes start at zero. The skip-callback flag starts false, so dependency property callbacks run normally until code sets it on purpose. Whether these colours match the intended look on dark and light themes still needs a check against how the legend's public colour properties are meant to push values into these fields.

To test this, I'll first confirm that the assembly builds. Then I'll render a legend with several series and check that check boxes appear at 15 pixels with a visible border and mark. A highlighted series title should switch to the highlight colour. With enough entries to force a vertical scroll bar, its background should be painted with the configured fill and border. Last, I'll move or resize the legend and confirm that the stored previous width and height update and that no redundant property-changed callbacks fire while the skip flag is set.